Editing an encrypted configuration file through the monitor form's tips writer saves it back as plain XML, which silently strips its encryption. The file should be written back in the same form it was read in. If re-encryption fails, it should report failure without touching the file.

Right now the writer loads the file by trying DiagXMLDecrypt.XMLDecrypt first and falling back to XDocument.Load when that returns false. Then it replaces each tip's value from _UDS_KWPForms.Tips and calls doc.Save(path). The result of XMLDecrypt is used only inside the if and then thrown away. So the save step has no way to tell whether the file was encrypted, and XDocument.Save always writes plain text. I'll store that result in a local, bok, and before saving call DiagXMLDecrypt.XMLEncrypt(doc, ref doc) only when bok is true. If encryption fails, I return -1 and skip doc.Save, so a half-handled file never replaces the original. Plain files keep the current path unchanged.

The same load-then-save pattern appears in the sibling writers: the multi-monitor export, version view, remote flash, diag event, user register, EMAS and ECU calibration. They all need the same fix, and their comments that say "writes plain XML" need updating to match. Tests should cover three cases. An encrypted input should decrypt again after saving. A plain input should stay plain. An encryption failure should return -1 and leave the file unchanged.